On the edition edit page, two administrators saving at the same moment can both get past the "table in use" check. Also, when the table is locked, the page shows an alert but still goes on and performs the save. Concurrent edits should be rejected cleanly, with no write.

The edit save handler verifies permission and reads the id. It then tests the "addoredit_edition" cache entry for the value "have use" and, if that entry is absent, sets it with Fun.SetCache_Minute. The test and the set are separate steps with no coordination, so two requests can both see the entry as empty and both claim it. When the entry is already set, the handler writes an alert script that redirects back to Editionedit.aspx. Execution then continues past the if/else, so the save that follows probably still runs even though the table is meant to be locked.

To fix this, I'll wrap the check-and-set in lock (HttpRuntime.Cache), which the comment I'm adding says is how Editionadd does it. Using the same lock object keeps the two pages consistent and means the add and edit paths exclude each other. I'll also call Response.End() after the alert so nothing runs past it. Response.End throws ThreadAbortException, so I still need to check how the lock's scope and any surrounding try/catch handle that. A test should confirm that the locked path performs no write, and that two concurrent saves cannot both set the cache entry.